Playing a PVP match through the game as a real player does (map, boost popup, search, puzzle, then battle) does not work under the test host. The battle scene the host builds has no battle behaviour on each creature's proxy, so the fight cannot run. It is wanted that the battle scene comes up complete: every player and enemy creature proxy carries what BattleController.ConfigureMatchData looks up on it, tied back to that proxy. The aim is an end-to-end test that plays a bot match to its result from the returning player's map.

The scene-contents table maps host object names to setup actions. Any SceneController subclass gets a BackButton whose alternateTarget is the object itself, through an inline lambda in the lookup. There is no entry for "BattleController". So the battle scene gets only that generic root treatment. Its Creature2DProxy objects under _playerCreaturesAssets and _enemyCreaturesAssets never receive a BattleCreatureBehaviour. ConfigureMatchData looks that behaviour up on the creature that fights, so a battle cannot run.

I'll add a table entry for "BattleController". It has to keep the root setup, because a table entry probably wins over the SceneController fallback, and it would otherwise lose the BackButton. To keep one copy of that setup, I'll pull the lambda out into a Root method and have both the fallback and the new entry call it. Then, for each of the two private arrays, I'll go through every proxy. I'll add a BattleCreatureBehaviour on the proxy's own GameObject and set its private _creature field to that proxy. The arrays are non-public, so I need a Get helper next to the existing reflection Set helper. I'll use the same instance, non-public binding flags, and the cast to Creature2DProxy[] assumes the field type is an array. If an array were null, the loop would throw, but the prefab should always fill both sides.

The PVP test moves into a class with its own server, which now accepts a list of starting creatures so the team has six. Other small fixes are needed too, such as UICharacterBar getting its avatar sprite in Awake. The test should show that a bot match reaches the battle scene each round and ends in a results popup with a winner.